The FTP library's code uses throwaway local names like `tmp`, `t` and `qu`. These hide what each value holds, such as the PORT argument string, a directory step or a command line. The names should say what the values are, so the code reads clearly without changing any behaviour.

In GetPortArgument the string built from the endpoint is called `tmp`. The method joins the four address bytes and the two port halves (Port / 256 and the remainder) with commas into the RFC 959 form. The name tells a reader nothing about that. I am renaming it to `argument`, which matches the method's purpose. The arithmetic, the comma layout and the return value stay exactly as they are. That includes the assumption that GetAddressBytes yields at least four bytes, which I am not touching here.

This is part of a wider pass. In the directory-change command, `qu` becomes `steps`, `t` becomes `step` in the loop and `command` in ChangeTo. Other files probably get similar renames and still need a look. Since only local names change, no new tests are needed. Existing tests should still show the PORT string unchanged for a known endpoint, for example a port above 255 splitting correctly.